Calls that take the left part of a string still go through VB6VariantMethods.Left6 in this DAO, CodigoAplicacaoSRV and the LRF report form. They should use the plain Left6 helper the project already uses elsewhere, so one consistent helper handles left-substring logic, with unchanged results.

In RelConferenciaDDRDAO, RetornarTamanhoPrefixoMascaraCodigoAplicacao takes Left6 of MascaraAplicacao up to and including the first dot, as found by InStr. It returns that length minus one, or 0 if the result is negative. RetornarMascaraPrefixoMascaraCodigoAplicacao replaces "#" with "0" and takes that many characters from the left. Both call the Left6 qualified with VB6VariantMethods, which is inconsistent with the plain Left6 the project already uses elsewhere. So I am moving every such call to the plain Left6. The same edit is needed in CodigoAplicacaoSRV and in both description branches of frmRelResultadoPrimarioLRF.

I still need to check that the unqualified Left6 resolves to the intended helper through the imports. It must also behave the same for a zero length, which happens when the mask has no dot and InStr returns 0. In the report form, the recordset values may be Nothing or DBNull, so the helper should probably accept those as the variant one did. I keep the CStr wrapper because it does no harm. A test should pin down that "##.###" gives a prefix length of 2 and the prefix "00". A mask without a dot should give 0 and an empty prefix here. Truncation of report descriptions should stay at 38 characters.